The client code that reads end-of-game and match state uses enum member names that no longer match the current GameState definitions: snapshot, win condition and game mode values. The camera controller, victory pose, score UI, tutorial and matchmaking screens need to refer to the current names so the client builds and end-game audio and visuals keep working.

In CameraController, StartEndGameAnimation logs the end-game snapshot whenever it is not EndGameSnapshot.INVALID. It also switches on the win condition to pick the victory sound, with cases for WinCondition.Economic and WinCondition.Gauntlet. The GameState enums now probably use None for the no-snapshot value, and Economy and Snail for those two win conditions. So the old names either fail to compile or point at the wrong members. The fix is to switch to the current names and keep each case's behaviour as it is: the economic victory sound stays on Economy, and victorySnail stays on Snail. The Military case already uses the current name.

I am renaming the references rather than adding aliases to the enum. Aliases would leave two names for the same value, and other call sites are already moving to the new names. Those are VictoryPose, MatchScoreUI's snapshot switch, Tutorial_VictoryConditions, FindMatchUI and MatchGameMode, so they change along with this. A test should check that each win condition plays its matching victory event and that a None snapshot produces no log.